The spider squish collider's flattening code carries throwaway temporaries: tempsize is initialised to zero and then reassigned, and yscale is only a copy of it. The update block should read plainly while the squash keeps exactly its current timing and clamping.

Once isdoomed exceeds 1, the update computes tempsize as 1 minus five times the time past 1 and clamps it at 0. It copies the result into yscale and writes that into the y of a copy of localScale, which it then assigns back. The zero initialisation of tempsize is dead, since it is overwritten on the next statement. yscale adds nothing either. I'll declare tempsize directly at its computation and write it into temvec.y, dropping yscale. The clamp and the comparison against 1 stay exactly as they are.

I'm keeping the Vector3 copy, because localScale is a property, and assigning to a component of it directly wouldn't compile. The same tidy-up applies to similar single-use temporaries elsewhere, such as the quaternion z write and the child euler y writes. Behaviour should be identical, so a check only needs to confirm the y scale at isdoomed 1.1 is 0.5 and at 1.2 or later is 0.